The Misc controls, such as UltraDesktopAlert, UltraButton, UltraPanel and UltraNavigationBar, point their designer and editor attributes at a design-time assembly called Fensarix.Win.v18.1.Design. That is not the name the design assembly ships under, so Visual Studio cannot find their designers. The references should name the actual design assembly so design-time support works again.

UltraDesktopAlert, like the other Misc controls, names its designer by an assembly-qualified string, here "...UltraDesktopAlertDesigner, Fensarix.Win.v18.1.Design, Version=18.1.20181.177...". The designer host resolves that string at design time. If no assembly by that simple name exists, the designer probably fails quietly and the control falls back to default behaviour. The fix is to change only the simple name to Infragistics4.Win.v18.1.Design and keep the type name, Version and PublicKeyToken as they are. I am keeping strings rather than using typeof because the runtime assembly should not reference the design assembly.

The same wrong name appears in many files: the Designer attributes, the Editor attribute on AnimationControl.FileName, and the Type.GetType call in TileContainerPanel. All of them have to change together, and I still need to search the whole project for any "Fensarix" left behind. A test should reflect over the Designer and Editor attributes in the assembly and check that every referenced assembly name matches the real design assembly's name.